The retention, undo and plan-running services hold their dependencies as primary-constructor parameters, which the method bodies capture directly and which stay assignable anywhere in the class. I want each service to keep its store (and, for retention, its recycle bin) as fixed, read-only state assigned once at construction, in the same style across all three. Nothing the services do, and no way of constructing them, should change.

Right now RetentionService is declared with a primary constructor taking RunStore and IRecycleBin. ProcessExpired uses those parameters directly: it calls LoadAll on the store, filters runs older than Quarantine.KeepFor, recycles each quarantined, not-undone entry whose destination still exists, deletes an empty holding folder, and calls Delete on the store for the run. Captured primary-constructor parameters work, but the compiler lets any member reassign them, and nothing in the declaration says the dependency is fixed for the object's life. I'm giving the class two private readonly fields and an explicit public constructor with the same parameter list. Keeping that exact signature means every caller and test that builds a RetentionService compiles unchanged. PlanExecutor and UndoService get the same treatment so the three read alike.

Inside ProcessExpired only the references change from the parameters to the fields. The filtering, the file and byte counting, the holding-folder cleanup and the returned RetentionResult stay as they are. So there is no new edge case here. The existing retention test, which uses a list-backed recycle bin, should still pass as it is, and it pins down the recycled byte and run counts. I don't need a new test just for this rewrite. The new behaviour in the executor, skipping an extra copy when its kept copy has gone or changed, is checked in the existing gone-or-changed test there.